The entity test files tell clashing types apart with numbered aliases such as ProjectInformation001. The number says nothing about which type family the alias points to, so readers must check the using line. The aliases should say where each type comes from.

This Delta test imports ObvaRen.Entities.Series.Two.PrimaryEntities.Delta. It also aliases ObvaRen.Entities.PrimaryEntities.Delta.ProjectInformation as ProjectInformation001, because the two same-named types would otherwise be ambiguous. LogisticPersonsAreKeptPerDailyProject builds its project through that alias. The other test files use the same habit, with names like ServingHour001/002, BasePerson001/002 and HouseholdRelationType001/002. I keep aliases instead of writing fully qualified names inline, since those namespaces are long and would bury the assertions.

I am renaming by origin. The non-Series-Two type gets a Dalsalix prefix, and the Series.Two type, where both are aliased, gets a SeriesTwo prefix. Here that gives DalsalixProjectInformation. SetterTests aliases the same type, and I use the identical name there so one type reads the same everywhere. Aliases only affect compilation, so the assertions stay as they are. The check is that the project builds with no ambiguity errors and the existing test still passes unchanged. Any leftover numbered alias in the unlisted files probably needs a look too.